From the role screen, the pet, weapon, mount and wing buttons should open their screens the same way those screens' closes return. Opening a screen should move the model aside, show the screen and hide the role screen while keeping it loaded, since the screens read from it. The weapon and mount tests do not go through the role screen: they call the screens' Show directly. As a result, the role screen stays open behind them and the opening path is never tested. The tests should reach these screens the way a player does, and the mount feeding tests should exercise the real feed rows.

The weapon and mount tests in this class start with Boot.ToRoleUI() and then call WeaponUI.Show() or DriverUI.Show() followed by EngineHost.Frame(). That skips whatever the role screen does on the way out. The screens' own closes move ModelShow back and call RoleUI.Show, so the opening side should mirror that: shift the model, show the screen, and hide RoleUI without unloading it. The close test already has WeaponUI's OnClose ending with RoleUI open again. Nothing checked that RoleUI was actually hidden while the weapon screen was up.

I am adding four opening handlers to RoleUI. Pet and weapon move the model left. Mount and wing move it right. Each shows its screen and then calls HidePanelSelf(false), so RoleUI stays loaded. I could keep calling Show from the tests and add a separate check for the hide. But then the click path, which is the one players use, would still be untested. So every test that opened WeaponUI or DriverUI directly now goes through Boot.Click<RoleUI> with the matching button. The pet, wing and level-map tests in other classes change the same way. In the weapon close test I am adding an assertion that RoleUI is not open after the back key, before the close brings it back. I am also noting that OnClose is the end event of the move-out animation.

The old mount feed test set only mount 8001 as owned and guessed the first row's food type from addType. It called OnClickFeedBtn once with too little food to reach DriverLackFoodUI, then again with ten. I am replacing it. The new test marks every mount from DataManagerMount.getDataByCondition as owned, as the mount gift would, so the screen opens on the first mount. It clicks feed twice on every row in driverFeedItemLst. It then checks that hpFood, atkFood and defFood each end at 1 and that all three curLevelTextLst entries read "2". Those counts depend on the starting food amounts, which I still need to confirm for this setup.

The last check in the feed test is the fight value. Stepping to the next mount and back refreshes the screen. After that, fightText should read (600 + 100 * 2) times DataController.instance.FightValue. This pins down that raising all three stats lifts the mount's fight level, and that the value is recomputed when the screen comes back to the mount.

The lack-of-food test called DriverLackFoodUI.Show with the defence food directly. Now it sets defFood to 1 and clicks the defence row (index 1). The test asserts that the lack panel opens and that the short row spent nothing, so the count is still 1. The one-key feed for diamonds keeps its existing checks. I am adding one more: that the level equals mount.levelMax, not only that isMaxLevel is true. MoveToLevel should still land on LevelDetailUI with DriverUI closed. The comment about stage 1 giving the defence food belongs on that click.

I also need to check that the button handler names match what the scene binds, because Boot.Click looks them up by string. The level-map tests build a helper on the same feed-row path to reach LevelDetailUI, so they need the mount screen to open correctly too. The wing and pet tests still wait their frames after the click, and that should stay as is.